The result entity for FK file responses stores the attachment content in a member with a cryptic abbreviated name, and the four places in this class that fill it still use that old name. The entity's member is getting a clear, descriptive name, so these call sites need to follow it. Otherwise the project no longer builds and the attachment content from the FkFileAtt key is never passed back to callers.

In four methods of this class, each successful response is handled the same way. The code builds an FkResultEntity, sets fileName from the FkFileName key of the parsed jobject, assigns the FkFileAtt value to the member named atta, and then puts the object into resultEntity.body along with RTN_CODE and RTN_MSG. The entity's attachment member is being renamed to Attachment, probably to match clearer naming, so every assignment to atta has to change or compilation fails. I only change the member name. The way FkFileAtt is read, the other fields, and the code and message handling all stay as they are, so each method behaves as before.

I can't simply keep atta as an alias on the entity, because that would leave two names for one value. Any other code that reads or writes atta, such as UI or print code that consumes resultEntity.body, still needs a look and must move to Attachment as well. If FkResultEntity is ever serialized by member name, the output key changes from atta to Attachment, so I want to check whether anything downstream depends on that name. A test should give each of the four methods a response containing FkFileName and FkFileAtt, and check that the returned body's Attachment holds the FkFileAtt text and fileName is unchanged.